Two catch blocks in DxpeditionService build the error text for a failed Club Log fetch with the same long inline conditional: say "cached" when the failed call matches the charts on screen, otherwise show the exception message. Keeping two copies in sync is fragile. Have one place produce that text, with identical user-visible messages.

Both catch blocks, one after a lookup for `call` and one for `expedition`, first bail out if the generation moved on. They then set Error under `_gate` with the same expression. It compares `_charts?.Call` case-insensitively with the requested call and picks `CachedError(ex)` on a match, else `ex.Message`. The two copies differ only in which variable they pass, so a future change to the rule, such as how the call is matched, could easily land in one and not the other.

I'll pull the expression into a small private helper next to `CachedError`, taking the call and exception, with a doc comment stating the rule. Each catch keeps its own generation check and lock and just assigns the helper's result. The helper reads `_charts` and `Updated` (through `CachedError`) exactly as the inline code did, still under the lock, so behaviour is unchanged. That includes the null-charts case, where it falls back to the plain message. A test should pin both branches: a failure for the call whose charts are shown yields the "Club Log offline · cached …" text, and a failure for another call, or with no charts loaded, yields just the exception message.